Every scene builder and the prefab builders each keep their own private helpers for making a named child object. The menu builder has one, the game scene has another that also takes a position, and the enemy prefabs have a third with its arguments in a different order. Sprite and collider helpers are duplicated the same way. The copies have already drifted apart, so the same operation behaves slightly differently depending on which file you are in. I want one shared set of building helpers that all the scene and prefab builders use, with the menu scene producing the same hierarchy as now.

Right now MenuScene builds the whole menu through a private static Make(name, parent). It creates a GameObject with the given name and assigns transform.parent. Everything goes through it: the Canvas, the menu object, the music object, the fade panel, the setting, highscore and exit panels, the Content and message children, the row template's Title, Order, Name and Score children, and the inside of its own Button helper. GameScene has its own Make that also takes x and y, plus a Draw for sprites. EnemyPrefabs has Sprite, Box and a Child(parent, name, x, y) that puts the parent first. These are three spellings of the same idea, and only some of them set a local position.

The cleanest fix is a single static class holding the helpers, pulled in with using static so the call sites stay short. I'm settling on Child(name, parent, x = 0, y = 0), with Sprite and Box alongside it. I'm putting the name first with the parent second so that MenuScene's and GameScene's existing calls only need renaming. The optional coordinates let the menu keep its two-argument calls while the game scene passes positions. I prefer this over making MenuScene call into GameScene or EnemyPrefabs, because that would tie the menu to the game's build code for no reason. I also don't want to keep a thin Make wrapper in each file, since that just hides the duplication again. EnemyPrefabs needs its argument order flipped and prefab.transform passed instead of the object, and its private copies go away. GameScene renames Make to Child and Draw to Sprite and drops its own definitions. Other builders that are not part of this work may have their own copies too, and I should look for them.

There is one real behavioural difference for the menu. Child always writes transform.localPosition, which defaults to the origin, while the old Make never touched the position. With parent assignment keeping world position, the old objects ended up wherever world origin sits relative to the parent. The parents here are probably all at the origin themselves, being fresh objects under a root canvas, so the result should be the same. Still, if any parent had been moved before children were attached, the menu would now place children at the parent's origin instead. Zeroing local position is arguably the intended behaviour anyway, but I want to confirm nothing relied on the old offset.

Name lookup needs a check. MenuScene has its own static Button method and also uses the UI Button type, and it constructs sprites with new Sprite(...). The imported Sprite method shouldn't interfere there, since new Sprite(...) names a type rather than calling a method, but I'll make sure it compiles cleanly. I also need to check that the imported Box doesn't collide with anything local. The using static line sits among the UnityEngine usings, and ordering doesn't matter to the compiler.

Inside MenuScene itself the change is mechanical. The private Make goes away and every call becomes Child with the same arguments. That includes the call inside Button and the ones in the row template, which is built once behind its Host.Prefab guard. Nothing about the components added, the wiring of menu, setting, high score and exit fields, or the seeding of scores changes.

For tests, I'd pin Child itself: the returned object has the given name, its parent is the given transform (or none when null), and its localPosition equals the passed coordinates, defaulting to zero. For the menu, a test should build the scene and check the hierarchy: the panel names under Canvas, the Content and message children under pHighscore, and the four named children of the row template. It should also check that menu.pnSetting, pnHighscore and pnFade still point at the right objects.